GoodPage builds product image addresses, and the no-product placeholder, from a fixed shop address. When LORSALIA_HOST points the app at another server, pictures still load from the old one. Images should follow LORSALIA_HOST, and unset it should keep the current address.

Right now UrlBind reads LORSALIA_HOST once for its private host field, falling back to a default. GoodPage ignores that entirely. For every comma-separated path it hardcodes "http://www.shop.example", strips "_small" and prepends the literal. The placeholder "/images/noproduct.png" gets the same literal. So switching servers moves the API calls but not the gallery. I can't just reuse host, because it is private, ends in a slash and has a different default than the picture address. Joining it would double the slash, and the unset default would change.

So I'll add a public static ImageHost on UrlBind. It reads LORSALIA_HOST with trailing slashes trimmed, so it joins cleanly with paths that start with "/". When the variable is unset it keeps "http://www.shop.example", which leaves today's behaviour untouched. GoodPage's two concatenations then use it. A test should check, with the variable unset and set with a trailing slash, that "/a/b_small.jpg" becomes the host plus "/a/b.jpg" with a single slash, and that the placeholder follows the same rule. Other pages that hardcode the shop address probably need a look too.